HelperGUI subscribes to the RateAppManager events when it starts and never unsubscribes. After the object is destroyed, for example on a scene change, the static events still call into the dead component. That can throw errors or run stale handlers. The handlers should be released when the object goes away.

Right now HelperGUI's Start adds handlers to five static RateAppManager events: buttonRatePressedEvent, buttonLaterPressedEvent, buttonNeverPressedEvent, dialogDidShowEvent and resetSuccessfulEvent. Nothing ever removes them, and the doc comment says exactly that. Because the events are static, they keep delegates pointing at the component after Unity destroys it. The next time one fires, it calls into a destroyed MonoBehaviour. Each reload of the scene also adds another set of handlers.

The fix is an OnDestroy that removes the same five handlers, mirroring Start exactly. I'm pairing it with OnDestroy rather than OnDisable because the subscription happens once, in Start, not in OnEnable. If I unsubscribed on disable, a re-enabled object would never get its handlers back. Removing a delegate that was never added is harmless, so an object destroyed before Start runs is not a problem. I'll update the doc comment to match. The same add-in-Start-or-Awake pattern shows up in the ShadowManager listeners, so those files are getting matching OnDestroy cleanup as well. A test should load and unload the scene, fire each event, and confirm that no destroyed instance is invoked.